The generated DP2 order script writes its MaintainOrderItems line with a bare ~OrderID~ and no trailing semicolon. Every other command uses the ~<OrderID>~ placeholder and ends with ";". That line should follow the same form so the script is consistent and well-formed.

The output builder adds "MaintainOrderItems(~OrderID~, ~1~)" after the per-job lines. Every neighbouring command, such as AddImage, CreateOrderItemAndJob and RunJobsForOrder, uses ~<OrderID>~ and ends with a semicolon. This line drops the angle brackets and the terminator, so it probably is not recognised as the order placeholder and is not closed as a statement. The fix is just to change the string literal to "MaintainOrderItems(~<OrderID>~, ~1~);". I considered pulling the placeholder into a shared constant, but that is a larger refactor than this bug needs.

The tests pin the old text exactly, so they must change with it. The full-sequence test expects the new line just before RunJobsForOrder. The test that checks the last line, which is presumably the case where autoPrint is off, must expect MaintainOrderItems with ~<OrderID>~ and the semicolon. Checking both the autoPrint and non-autoPrint paths confirms the corrected line is written whether or not RunJobsForOrder follows.